The rank-parsing code in the CR_Plugin search-result handler uses numbered local names — regex11, reOption11, reOption15, reOption26 — that tell a reader nothing about what each regex or option set is for. Someone maintaining the title cleanup or the rank matching has to trace every use to work out which pattern belongs to what. I want these locals renamed so that each name says its purpose: the rank regex, and the options used for the info-block and cite-block cleanup. Behavior must stay exactly the same, because this is purely a readability fix.

The block that pulls ranked results out of so_html builds a Regex from rank_regexp with a set of options. It stores both in regex11 and reOption11. On the first pass, when collectionOrMatch is true, it runs Matches over the HTML. It then walks the matches and uses GroupNameFromNumber to map each named group onto a field by reflection. When the matches run out, it clears ret, i and the regex and drops out of the loop. Further down, pagetitle is cleaned. If infoReplaceMode is 3 or 4, a regex replace strips the info div using options held in reOption15. If citeReplaceMode is 3 or 4, it does the same for the title-cite element with reOption26. Nothing about the behavior is wrong here. The trouble is that the numeric suffixes carry no meaning, so a reader cannot tell the rank regex from the cleanup options.

I'll rename by purpose. regex11 and reOption11 become regexrank and reOptionrank. reOption15 becomes reOptioninfo, and reOption26 becomes reOptioncite. The lowercase suffix keeps the existing prefixes, so the names still sit close to their old form and stay easy to grep. I considered a wider cleanup, such as merging the three identical option sets into one shared value, or restructuring the collectionOrMatch loop. I rejected both, because they would change more than naming and make the edit harder to review. The three option values are bit-for-bit the same: IgnoreCase, Multiline and ECMAScript. Keeping them as separate locals in separate branches keeps the change mechanical.

Every use of the rank regex has to move together. That covers its declaration, its construction inside the try, the Matches call, the GroupNameFromNumber call in the group loop, and the reset to null in the else branch. If any of these is missed, the code will not compile, so the compiler catches gaps. The info and cite option locals are each declared and used within one branch, so each rename stays inside that branch. I should also check that nothing else in the method already declares regexrank, reOptionrank, reOptioninfo or reOptioncite, because a clash would shadow or fail to compile. The renames only touch local variables, so code elsewhere in the project cannot depend on them.

The else branches that call string Replace with a regex-looking pattern stay as they are. That is existing behavior, and it is separate from this rename. The reflection mapping also depends on group names from the pattern, not on the local's name, so it is unaffected.

A test should pin down that behavior is unchanged. First, feed a fixed so_html and rank_regexp with named groups jump_url and pagetitle, and check that the extracted values match those from before the rename. Second, run the info and cite cleanups with the modes at 3 and 4 and confirm the same stripped titles. Third, pass an invalid rank_regexp and confirm the same exception path is still taken.